The picture-menu tests for GeoView and the Shoes view do not really test printing. After the scale dialog and the print preview, the test prints the document itself instead of pressing the preview's Print button. Under Mono that button does nothing, so a broken print path still passes, and nobody checks what comes out of the printer. The zoom buttons on the Shoes view's toolbar are not tested either. I want the tests to use the preview the way a user does, to check the printed output, and to check that each zoom button does what its tooltip says.

Today `UsePictureMenu` answers the dialogs through `OnDialog`. When the `PrintPreviewDialog` comes up, it sets `doc.PrintController` to a new `StandardPrintController` and calls `doc.Print()` itself. The comment there says why: Mono's preview Print button does nothing and leaves its own preview controller on the document. So the test stands in for the button instead of using it. The only checks afterwards are that the two dialogs appeared in order and that `pages > 0`. Those prove the page handler ran. They do not prove that the user's button prints, or that a job reached the printer.

The program now wires the preview's toolbar button tagged 0 so that it prints, through `ConnectPrintButton`. The test should go through that path. The shared helpers supply `PressPrint`, which finds the preview's single `ToolBar` and presses the button tagged 0. They also supply `PrintedText`, which waits for the first PDF in `PdfFolder` written after a given time and returns its text through `pdftotext`. I replace the hand-rolled controller swap with `PressPrint(d)`. I take `since` just before `Click(print)` and assert that the PDF text contains an expected string.

That string differs per view, so `UsePictureMenu` gains a `printed` parameter. For GeoView I pass "(-)", which should be a token that appears in its printed picture. For the Shoes view I pass an empty string. I have no reliable text to require there yet, so the check only requires that a PDF was written and could be read. That still catches a preview that prints nothing, because `PrintedText` asserts that it found a file. Taking `since` before the click matters. A stale PDF from an earlier test must not satisfy the check, and `PrintedText` waits for the file size to settle before reading.

Separately, the Shoes-view test gets a check of the toolbar zoom buttons. I get the viewport from `v.Picture.Viewport`. I read its visible width through the non-public `VisibleWindow` and reach the toolbar through `get_ToolBar1`; both go via `Invoke`, since neither seems reachable directly. I call `vp.ZoomPlus()` first, so the view starts zoomed in and the widening buttons have somewhere to go. Then, for each of the first four buttons, I note the width, press the button with `Press`, and assert by its tooltip. "Zoom Fenster" should switch `ZoomWindow` on. "Zoom +" should make the width smaller. The others should make it larger. Passing the tooltip as the assertion message names the failing button.

There are edge cases. Picking the buttons with `Take(4)` assumes the zoom buttons come first on the toolbar, so that order is worth a look. The zoom-window button only arms a mode and does not change the width, which is why it is checked through the flag. I set `vp.ZoomWindow = False` afterwards so the view is not left in window mode before it is hidden. Pressing buttons through `OnButtonClick` raises the toolbar's `ButtonClick`, which is the path the view's own handler listens on.

The tests should establish three things. Pressing the preview's Print button produces a PDF after the scale dialog and the preview. The GeoView printout contains "(-)". Each of the first four toolbar buttons moves the visible width, or the window-zoom flag, in the direction its tooltip names. The other assertions in `UsePictureMenu` stay as they are, including the dialog order, the page count, and the zoom-plus ink check afterwards.